When the start screen sits idle, the attract demo is supposed to play back a recording of a level the player has won, and keep playing until the player acts. It does not. Once the replay announces its Playback screen, the demo treats that as the player leaving and shuts itself off. The test host's scene also has no Playback screen to open. After any action during the demo, the player should land back on the Start screen in normal mode, and their saved game file should be exactly as it was. This needs a test.

The demo logic lives in CommandPlayerDemo's OnScreenOpen. When the Start screen opens, it resets and starts the idle-timeout coroutine. Every other screen sets the state to Disabled. The scene-change handler does something similar: leaving for the Game scene cancels a demo that is only waiting, but not one that is loading or playing, because replays run there.

A replay, though, is announced as a Playback screen while the recording plays. That falls into the "any other screen" branch, so the demo kills itself the moment its own replay starts. The fix that fits the existing shape is to exempt Playback. OnScreenOpen gets an `else if` that skips ScreenId.Playback, and the scene-change switch gets a Playback case next to Game. That way a Playback scene cancels only a demo that is still waiting.

I could instead track "I started this replay" as a flag and ignore screen events while it is set. But the screen id already says what happened, and a real player opening playback from the leaderboards is not a demo case anyway.

The host that builds scenes for the tests has no Playback screen under the ScreenController. So even with the demo fixed, MenuManager would have nothing to open on a Playback scene. I'll add a bare, inactive Screen with id Playback and an animator that maps Open true and false to the Open and Closed states, like the other screens probably do. It can be bare because the playback controls are the HUD that Playback.Build puts under the GameManager, not part of the screen.

Before writing the new test, I want to clean up the test file. Three tests call LayoutLastMove, four times in all, run any setup moves, then run "drag 3 2 3 3" and "wait 7s". I'll fold all of that into one PlayLevel helper that takes the token dictionary and a params list of moves to run before the finishing drag. It keeps the existing layout rule: tokens at 3:2 and 3:3 both become Particle(4), and the match region excludes 3:3. Its summary should note that the last move is worth 80 points, since the leaderboard test asserts a score of "80".

The new test plays a level to the end, clicks LevelSelect, then opens the Start screen. It reads Game.txt from the data directory at that point. Then it waits 181 seconds, which should be past the idle timeout; I should double-check that constant in the demo. After the wait, it asserts GameManager.Mode is Playback and that Player.Show reports the Playback scene, the Playback screen and the Progress text under GameManager/PlaybackHud/Controls.

Next it fires "action Action1" and asserts three things: the current scene's ScreenId is Start, the mode is back to Normal, and Game.txt reads back as exactly the same text as before the idle wait. That last check matters most. A playback must not overwrite the player's save, for example with the replayed level's state or by bumping LevelsStarted. The test needs `using System.IO` for File and Path, and BRIREVAN.UI for ScreenId.